When I open the colour chooser for a vector layer, each colour I click is previewed on the 3D layer straight away. If I then press Cancel, the layer keeps the last previewed colour instead of going back to what it had before. Cancel should leave the layer looking exactly as it did before I opened the dialog.

Today the handler sets `dlg.Color` from the layer's current ARGB and opens the dialog. Every `ColorChanged` event writes the new channels into `l`, calls `_svcFeature.SetFeatureLayerColor` and calls `VectorLayerTools.UpdateLayerProperties`. Only the OK branch updates the grid and map and sets `Dirty`. There is no cancel branch, so after Cancel both `l` and the rendered layer keep whatever colour was previewed last. The comment says only the grid, the map and the dirty flag wait for OK, but the preview is never undone.

I'll capture the colour in a local before the dialog opens and assign it to `dlg.Color` as before. Then I'll add an else branch that writes its R, G, B and A back into `l` and calls `UpdateLayerProperties` so the layer object matches its pre-dialog state. I won't set `Dirty` on cancel, since nothing is committed. I still need to check whether `UpdateLayerProperties` alone puts the old colour back on the feature layer, or whether `SetFeatureLayerColor` also has to be called. The properties dialog's cancel path does call it directly before rendering. I'll also update the comment to say that cancel restores the old colour. A test should preview several colours, cancel, and check that all four channels on `l` equal the originals and that `Dirty` is unchanged.